The message-dialog Show call treats its OK callback differently from the alert and notice dialogs: it only fires when OK is pressed, so dismissing the dialog another way skips it. It should run once the dialog closes, whichever button closed it, followed by the close callback, so callers get the same behaviour from all three.

Right now Show puts cbOk into hr and cbClose into hs. The doc comment says cbOk runs on OK, so hr is probably the OK-button handler and hs the after-close handler. That makes cbOk depend on which button the user pressed. DialogAlert and DialogNotice store their callback in hs, so from the caller's side they behave differently from Show. I'll store cbOk in hs so it follows the same after-close path. cbClose then needs its own slot, so I'm adding _cbClose and invoking it after hs. I'm not reusing hr for it, because hr carries OK-button meaning.

Elsewhere, the close handling has to call _cbClose after hs. I also need to check whether hr should be cleared in Show, because a value left over from an earlier use could still fire on OK. Tests should cover closing through each button: cbOk runs, then cbClose, each exactly once. They should also cover null callbacks, a null title or body keeping the label's text, and a second Show not re-running the first call's callbacks.